In the custom title plugin's startup code, the helper called DeleteObsoleteLocalRules never deletes anything. It keeps an existing local rules file and creates a missing one from the empty template. Its name should say what it actually does, so readers aren't misled. Behaviour must stay the same.

Right now the constructor calls DeleteObsoleteLocalRules with _customTitleRetreiver.GetLocalRulesFilePath(), and this runs right after CreateLocalRules. Inside, the method returns early if File.Exists(localRules). Otherwise it creates the file from the empty template. There is even a comment apologising that nothing is deleted despite the name. That comment exists only to make up for a bad name, so the fix is to rename the method, not to keep explaining it. I'll rename it to CreateEmptyLocalRulesIfMissing, update the one call site in the constructor, and shorten the comment to state the keep-or-create rule.

I'm leaving the body, the try block and the ordering relative to CreateLocalRules alone. The earlier comment depends on that ordering: the downloaded rules are handled before an empty local file exists. This belongs to the same tidy-up as the field and variable renames elsewhere in the plugin. A test should check two cases: an existing local rules file is left untouched, and a missing one ends up holding the empty template.